Two local variables in the thinking script have names that mislead the reader. One called "forwardDeg" holds only a sign, +1 or -1, that picks whether the random wander offset points forward or backward. It holds no angle in degrees. One called "registA" holds the random index used to choose an arrival pose. I want both renamed so they say what they hold. Behaviour must stay exactly the same. This matters because the AI's wander and pose logic is hard to follow with these names.

When the script picks a wander target, it draws UnityEngine.Random.Range(0, 10). If the result is below 7, the value it calls forwardDeg becomes 1; otherwise it stays -1. It then flips the random offset with a dot product against the flattened transform forward. The aim is for the offset to point with the facing when the value is 1 and against it when the value is -1. The value is only ever compared with 1 and -1, so it is a direction sign. "Deg" suggests degrees, and someone could later try to feed it into a rotation. I'm naming it forwardSign.

In the arrival branch, registA is drawn from Range(0, _RandomPose.Length+10). It is compared against _RandomPose.Length and passed straight to cxRandomPosing as the pose to play. So it is a pose index that is valid only when it falls inside the array. I'm naming it poseIdx. The existing comments already explain the odds, and they stay accurate.

This is a rename of locals only. I'm not changing the int types, the comparisons, the ranges or the flip logic. I'm not adding a bool or an enum for the direction, because that would also change the comparison sites and widen the change for no gain. Both names are method-local. The only thing to confirm is that no other reference to them exists inside those methods. No other file is affected. A test can only confirm that behaviour is unchanged. With a fixed Random seed, the chosen offsets and the posing decisions should match what the current code produces.